The overload relay fallback sometimes picks an article that has no order number (Mlfb). Either the article is null or its Mlfb is missing, and later code that depends on the order number then fails or shows nothing. The fallback should only return articles that carry an order number.

GetOverloadRelayFallback first takes the first article in the passed collection that satisfies ArticlePredicates. If none does, it searches Graph.GetArticles() for an article whose device Id matches device.Id and that also satisfies ArticlePredicates. Neither step checks whether the article has an Mlfb. The first step doesn't guard against a null entry either, so a null element gets handed straight to ArticlePredicates. An article without an Mlfb is probably a placeholder or incomplete, so it is no use as a relay fallback. Choosing it also stops the search from moving on to the graph step, where a usable article might exist.

I'll put the Mlfb check inside both FirstOrDefault predicates, before ArticlePredicates, rather than filtering the result afterwards. That way an incomplete article gets skipped and the search continues. In the first collection I use a?.Mlfb so that null entries are skipped too. A test should confirm that a leading article with a null Mlfb is passed over in favour of a later valid one, and that the graph step is reached when the collection holds only Mlfb-less articles.